The region-indent tests build their fixtures privately: a released style with two colours by two sizes, and a region that contains one shop. Upcoming tests for 一级分货 (first-level allocation) need the same fixtures: a style with SKUs and regions with shops. Today those tests would have to copy the setup code. The setup should be shared, so every test class builds styles and regions the same way. The style fixture should also be complete enough for the allocation logic, which probably reads colour links and colour/size codes on the SKU rows.

RegionIndentTests has two private static helpers. NewStyle inserts a b_style row plus its u_fh_fhstyle release marker. It adds two colours and two sizes, links the sizes through b_stylesubs, and creates four b_clothing rows, returning them as a [colour, size] array. NewRegionWithShop inserts a depot, saves a region through business.virtual.regiondpt.save2, ticks the shop in power_dpt, and merges it with mergedpts. The new first-allocation tests need exactly these fixtures, and private methods in one test class can't be reused from another.

The natural home is the shared TestData class. It already holds public helpers like Tick and Sql, and the test files import it with using static. So I'm moving both methods there as public and deleting them here. RegionIndentTests keeps calling them unqualified, as long as it already has the static import, which I still need to check. I'd rather move them than duplicate them in the new test class, because two copies would drift apart.

While moving NewStyle, I'm making the style data fuller. Colours currently get no b_stylesubc link, and b_clothing rows lack the colorid and sizeid codes. Allocation queries probably join on these, so the new version inserts the b_stylesubc row and fills colorid "C"+c and sizeid "Z"+s. This changes the data RegionIndentTests sees. It should only add rows and fields, but its tests need rerunning to confirm nothing depended on their absence. The new tests should pin down that a region's allocated lines land on the right colour/size SKUs given this fixture.